In the duration-tag handling, the result of `regex.Matches(orderComment)` sits in a variable called `match`, even though it is a collection of matches that gets counted and indexed. The singular name misleads readers. Rename it so it is clearly a collection. Behaviour must stay exactly the same.

The handler runs a regex for a tag like "%duration:45%" against the order comment. It stores the `MatchCollection` in `match`, acts only when `match.Count == 1`, and then uses `match[0].Value` twice. The first use removes the tag text from the comment, leaving any surrounding spaces. The second strips "%" and "duration:" before `int.TryParse`. The name `match` suggests a single `Match`. Someone might later write `match.Value` or `match.Success` and get a compile error or misread the exactly-once rule. Renaming it to `matches` states plainly that the code counts occurrences and then takes the first.

This is a local rename only. The regex, the count check, the replacement, the parsing and the lock-retry logic further down all stay as they are. The edge cases keep working the same way: an empty "%duration:%" tag fails to parse and nothing is changed, and zero or several tags leave the order untouched. I need to catch every use of the variable so the code still compiles. Existing tests for the single-tag, empty-tag and multiple-tag cases should pass unchanged, and no new test is needed.